The test for the recurrent-record import (J54) only checks that CallStuff does nothing once the run-once marker is in M_Log. The import itself is never exercised, so nothing guards what it builds from the old model's module grades in the *_tmp tables. I want the test to also run Recupera and Recupera2 and pin their results. Each student should get one record carrying the course, the line's subject and final grade, and each module's grade, equivalence flag and date. Recupera covers only students in M_Habilitacao; Recupera2 covers the rest, with no duplicates.

Today J54_ImportacaoJaFeitaNaoVoltaACorrer inserts the 'M4-Importação' marker into M_Log. It then gives students A and B a matricula, a line on the first shift with final grade 13, and an M_Habilitacao row each. It calls CallStuff and asserts that M_Log did not grow and that no M_HabilitacoesRecorrente row exists for either student. Its summary says the import reads the *_tmp tables through UtilService.GetDataSet, SqlClient only. That is why the test stops at the guard. Recupera and Recupera2, which build the records, have no coverage at all.

I want to keep the guard check and then call Recupera and Recupera2 directly on the same service instance. The guard is a separate concern. Calling the two methods bypasses the marker and lets me see what each one builds. Before this works I need to check that both methods read M_Habilitacao and the *_tmp tables through a path the test database can serve. If they still go only through SqlClient, that reading has to change. I will also follow whatever query changes the import needs, such as module filters in the record service.

The data must tell the two passes apart. A gets a line on Turno1(0), which is subject 1 with modules 1–3. A has an M_Habilitacao row and module 2 graded 15 by equivalence, with line final 13. B gets a line on Turno1(1), which is subject 2 with modules 1–6. B has no M_Habilitacao row and module 5 graded 10 without equivalence, with line final 11. Each module grade goes into M_DistribuicaoModulo_tmp and M_LinhaMatriculaModulo_tmp with date 2025-01-10. Using different modules, grades, flags and shifts means a mix-up between students or fields shows up in the result.

One edge case comes from shared state. The import reads every M_Habilitacao row, not just those of this test. Other tests leave enrolments whose courses are not in C_Curso, and those rows would break or pollute Recupera. So the test empties M_Habilitacao first. A second edge case is overlap. Recupera2 walks every student and course in the *_tmp grades, so it also meets A. After it runs, A and B together must have exactly two M_HabilitacoesRecorrente rows, so A is not recorded twice.

For the assertions, I build one string per imported module row. It holds the course, the subject, the line's final grade, the module, the grade, NotaEquivalencia and the date of DataNota. I read it from M_HabilitacoesRecorrenteDisciplinasModulos joined through M4.ModHab, filtered by student and FK_Situacao = 6. After Recupera, A must yield exactly "Copia:Disc(0):13:2:15:1:2025-01-10" and B nothing. After Recupera2, B must yield "Copia:Disc(1):11:5:10:0:2025-01-10", and the count for both students must be 2. Comparing whole sequences catches extra module rows, not just missing ones.

The name and summary should describe what is now covered. I will rename the test to J54_ImportaHabilitacoesDasTabelasTmpUmaSoVez. The summary will say that CallStuff returns early once the marker is logged. It will also say that Recupera builds records for M_Habilitacao students without one, and Recupera2 for every student and course in the *_tmp grades. The SqlClient remark goes, since the test now drives the import itself.